When the EL-USB-RT folder under local application data does not exist, the email plug-in cannot write to Error.log. The first attempt to log throws, the fallback logging in the catch throws again, and the error is lost. The plug-in should be able to record its errors on a fresh machine.

The logging paths open LocalApplicationData\EL-USB-RT\Error.log with File.Open and FileMode.Append. That mode creates the file when it is missing but not its folder. The current comment admits the consequence. If the folder is absent, the write throws. The handling catch tries the same path, fails again, and control ends in the outer catch with nothing recorded. The program probably does not create the folder itself. I could guard every logging site, but there are several and they open the same path. It is simpler to create the folder once when the plug-in loads, next to where r_Manager is set up. Directory.CreateDirectory is harmless when the folder already exists.

After that, the comments here and in the other logging catch should stop describing the failure. They should say that the folder comes from plug-in load instead. A test should delete Error.log, trigger a mail failure such as a recipient with no mail exchanger, and check that the log is written and the other recipients still get their mail.